In GameJoystick's drag handling, the x and y axis values are computed with conditionals on the background image's pivot, but both branches of each conditional give the same result. The comment even admits this. The pivot check suggests there is an orientation-dependent behaviour when there is none, which misleads readers. The code should state plainly what it does, with joystick output unchanged in every game mode.

Today, after pos is normalised by the background's sizeDelta, GameJoystick sets x and y using ternaries of the form pivot == 1f ? pos * speed : pos * speed. In GameMode 2 the speed is PlayerPrefs "Option4", and in every other mode it is "Option3". Both arms are identical, so the pivot test has no effect on the result. It only costs extra reads and hints at a special case that does not exist. I'll collapse each one to a direct multiply by the mode's speed option. I'm not inventing a pivot-dependent branch, because I have no evidence of what that branch should do, and the aim is to keep behaviour identical. The comment loses the sentence about both branches matching and keeps the note about which option each mode uses.

The same pattern appears in VirtualJoystick, which has identical ternaries multiplying by 2. ShipBallController has a duplicated wallName != string.Empty check. Those should get the same cleanup. A test should pin down that InputDirection equals (pos.x * speed, 0, pos.y * speed) for both pivot values of 1 and non-1. It should cover GameMode 2 with Option4 and another mode with Option3.